Revit's application status bar does nothing. Initializing the status bar wrapper creates no WPF host window under the native status bar, beginning a progress operation shows no indicator, and releasing the wrapper frees nothing. Revit should get a working status bar host that lives exactly as long as the wrapper, and progress should appear with the operation text, cancel option, range, position, step and delay it passes. Separately, the check that reports whether a sketch edit is active tests each manager against the wrong runtime class, so it gives wrong answers for both sketch kinds.

Today InitStatusBarWindow, BeginStatusBarProgress and ReleaseStatusBarWrapperHandle have empty bodies, so the native side's calls land nowhere. For the window I build HwndSourceParameters named "StatusBar", parent it to hWndApplicationStatusBar and use style 0x50000000, the same style the other HwndSource creation in this class uses. Native code has to hold on to the managed HwndSource, so I allocate a GCHandle and write its IntPtr, as an int, into the wrapper at offset 4. That keeps the source alive and lets release find it again. Keeping only the raw HWND wouldn't work, because I need the object itself to Dispose it. ReleaseStatusBarWrapperHandle reads the slot back, disposes the HwndSource, frees the handle and writes 0 into the slot so a stale value isn't left behind. This relies on Init having run first. I should check whether the native side can call release without a prior init, since a zero slot would not convert to a usable handle.

BeginStatusBarProgress only has to forward its arguments. I turn curOperation into a managed string with GetStringChars and pass it, along with hasCancel, the range, position, step, delay and scopeInstancePtr as an IntPtr, to RevitApplicationFrameStatusBar.BeginProgressIndicator.

In the sketch-edit check the two branches are crossed. The first tests the MultiSketch runtime class and then casts pMgr to SketchEditMgr for IsSketchEditActive. The second tests the SketchEdit class and casts to MultiSketchElemEditMgr. Swapping the two runtime-class getters makes each IsKindOfClass test match the cast that follows it. Tests should create a wrapper, call init and then release, and assert that the slot goes back to zero. They should check that the progress call forwards a string built with Revit.Text. They should also pass a manager of each sketch kind and confirm that each one reaches its own active-check.